Two boolean properties on the tracking-list models in MileZa.ModelHelper have inconsistent casing: `Istracking` and `IsParentvisible`. Every other boolean uses PascalCase (`IsFG`). The odd casing is easy to mistype and shows up in any consumer that binds to these models by property name. Rename them to `IsTracking` and `IsParentVisible` across the model classes, their doc comments, and every place that sets them. Callers must use the new names. The values assigned and the conditions that decide them should not change.

The helper that builds the tracking lists reads rows from a data reader. Where it takes the parent branch, it fills `SourceUrl` and `SourceShortUrl` and always sets `IsParentvisible` to false. In one of the builders it then looks at `ParentUrl`. When that value is null or empty, `Istracking` becomes false and `IsFG` becomes true. Otherwise `Istracking` is true and `IsFG` is false. The child branch sets `ChildUrl`, `ChildShortUrl` and `ChildString`, clears `IsParentvisible` and `IsFG`, and sets `Istracking` to true. A second builder, which fills `MIDALINList` items with an `Id`, only touches `IsParentvisible`.

Nothing is broken in how these work. The problem is naming. `Istracking` and `IsParentvisible` break the PascalCase convention that `IsFG` and the other properties follow. I could add correctly named aliases next to the old properties, but that leaves two names for the same state. A plain rename is cleaner. Since these are auto-properties with no backing logic, renaming them in the model classes changes nothing at runtime. The doc comment on `MIDALINList` mentions `IsParentvisible` by name, so it needs the same update.

Inside this helper, every assignment has to move to the new names while keeping the same values and the same `ParentUrl` condition. Anything outside this file that reads these properties still needs a look before I'm done. That includes views, serializers, and any client code that binds by string name. The compiler will catch typed references but not reflection or data binding. A test should confirm that an empty `ParentUrl` row yields `IsTracking` false and `IsFG` true, a populated one yields the reverse, and `IsParentVisible` is false in both cases.